The dashboard's data access talks to its database only through the SQL Server ADO.NET client, but the data now has to come from MySQL. The FaceInRoleData base helper and the validation sources should build and run their commands against MySQL so the dashboard keeps producing its reports.

Today this FaceInRoleData base class imports System.Data.SqlClient, and its protected GetSqlCommand helper builds a SqlCommand with CommandType.Text and the given text. Subclasses probably attach a connection and run the command, so the helper's return type is part of their contract. Since the whole data layer is moving to MySQL, I swap the import for MySqlConnector and make GetSqlCommand build and return a MySqlCommand. Keeping the method name GetSqlCommand avoids touching every caller. Adding a provider-neutral abstraction over DbCommand is another route, but it would widen the change with little gain.

The same swap has to happen wherever SqlCommand, SqlConnection or SqlParameter appear, including FillValues and FillValuesJson, and SqlDbType.BigInt has to become MySqlDbType.Int64. Callers that attach an SqlConnection to what this helper returns must move too. Beyond that, the SQL text, the stored procedures and the "@" parameter names still need checking against MySQL semantics. A test should pin down that GetSqlCommand returns a Text command carrying the given text.